The level-button setup in PlanetPack uses opaque local names. `last_lastu` holds the pack index of the last unlocked level, and `l` holds that level's slot within its pack. Anyone reading the locking logic has to work out what these values mean before they can follow the branches. The goal is to give these locals descriptive names so the pack-versus-slot logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear local names across the project.

Right now PlanetPack divides `Globals.I.lastUnlocked.val` by 20 into `last_lastu` and compares it with `UIManager.I.current_pack`. When they differ, every button becomes LOCKED if that value is below the current pack, and AVAILABLE otherwise. When they match, it takes the remainder mod 20 into `l`. The slot equal to `l` is SELECTED, earlier slots are AVAILABLE, and later ones are LOCKED. The logic is correct, but `last_lastu` says nothing, and a single-letter `l` next to the loop index `j` is easy to misread as a `1`. I'll rename them to `lastUnlockedPack` and `lastUnlockedSlot`. That matches the existing comments, which already talk about "the pack holding the last unlocked level" and "slots before the last unlocked level".

I'm keeping this a pure rename. I won't pull the pack and slot computation into a helper or touch the shared `_Check.enabled` assignment, so the change stays trivially reviewable. Every use has to be updated together: the outer comparison, the ternary, and both comparisons inside the loop. A missed one would either fail to compile or bind to some other name. `j`, `v` and `lb` stay as they are because their meaning is clear in context. The same pass tidies similar locals elsewhere, removing the redundant `to` copies in the coin animations and renaming `p` in the ads text. A test should check that for last-unlocked values in an earlier pack, the same pack and a later pack, the button states and check marks come out identical to before, including the slot-0 and slot-19 boundaries.